In the profile XML writer, the local variable holding the "autoUpdate" attribute is called atLastUpdateTime. A separate variable, atLastTime, already holds the real "lastUpdateTime" attribute, so the name misleads readers. It should be renamed to match what it holds, and the XML output must not change.

The method builds a ProfileInfo element on a fresh "<Profile></Profile>" document. It creates an attribute named "autoUpdate" from _autoUpdate.ToString(), but stores it in a variable called atLastUpdateTime. Right after that, atLastTime is created for "lastUpdateTime". Anyone reading the Append calls would reasonably think the timestamp is appended twice, or that autoUpdate is missing. The cause is only a bad name; the attribute names and values are correct. So I am renaming the variable to atAutoUpdate where it is declared, where its value is set, and in the opNode.Attributes.Append call. Nothing else in the method changes, including the order of the appends. This fits the wider clean-up of unclear local names across the project.

Since only a local variable is renamed, the behaviour cannot change. The element still carries autoUpdate, lastUpdateTime, name and description, in that order. A round-trip test is still worth having. It should save a profile and check that the autoUpdate attribute holds the expected boolean text and that lastUpdateTime is present and separate.